Two methods in the Progress class are harder to read than they need to be. Deserialize keeps a throwaway local that adds nothing, and GetPackedNiceDescription builds its text in a StringBuilder named just "b". The behaviour must stay exactly the same, including the field order in the packed description. This is a readability cleanup only.

Deserialize parses the string with Boomlagoon.JSON.JsonObject.Parse into a local called jsonObj and then hands that local straight to DeserializeJson. The local is used once and carries no meaning, so I am passing the parse result directly. GetPackedNiceDescription builds a semicolon-joined string through Utils.AppendSemicolon from three parts: the current time formatted as yyyy-MM-dd HH:mm, Utils.GetDeviceName(), and ProgressLogic.GetTotalCompletedLevelsCount(this). The builder is called "b", which tells a reader nothing, so I am renaming it to "description". I considered rewriting the method as a single String.Join or format call. I am not doing that, because the comment says the field order must match the token indices in GetDescriptionFromText, and keeping the same AppendSemicolon calls guarantees the separators and order do not change.

No other code needs to change, because both names are local. Parse errors still come from the same call in the same order. A test should deserialize a known serialized Progress and check the result matches. It should also split the packed description on semicolons and check that the device name and completed-level count sit in the positions GetDescriptionFromText expects.